In the payment-method grid's cell-edit handler, the local holding the CC_SPOSOB_PLATBA record is named `frm`. That name suggests a form, so readers misread it. The record variable should get a clear name, matching the naming cleanup going on in the sibling grid screens, with no change in behavior.

The handler builds a CC_SPOSOB_PLATBA from pID and sets FLUSH to true. It then checks the edited column's DataPropertyName. For "N_SPOSOB_PLATBA" or "POZN" it assigns the cell value's ToString to the matching property. The local is called `frm`, but it is a data record, not a form. The other screens are getting the same kind of rename right now (`V_Table` becomes `cmetaObj`, `OKCancel` becomes `result`), so I'll call this one `cc`, after its type.

This is a rename only. The four uses all sit in this one method, so nothing else needs to change. The existing quirks stay as they are: the record still depends on CurrentCellChanged having set pID, and a null cell value still throws on ToString. A test would just confirm that editing either column still writes through to the same record, with the same FLUSH-before-assign order.